Save-proposal responses that carry a non-empty multiSetAttribute array under a member's partyDetails cannot be deserialized. The set's attributes are typed so that Json.NET cannot create its elements. Such responses, for example ones carrying nominee details, should deserialize cleanly, exposing each set's setNo and its attribute name/value pairs.

Today MultiSetAttribute declares its attributes as a List of System.Attribute. That type is abstract, and the doc comment on the property already notes that a non-empty array under this key cannot be deserialized into it. Json.NET cannot instantiate the elements. So any SavePropResp whose partyDetails entry includes a multiSetAttribute with real attributes probably fails as a whole, not just that one field. The elements have the same attributeName/attributeValue shape as the attributes objects already used under contactDetails and partyDetails. The obvious fix is to type the list as the existing Attributes class rather than invent a new one. I also drop the warning comment, since it no longer applies. Other code that reads MultiSetAttribute.attributes probably expects System.Attribute and still needs a look.

For the test, I extend the existing SavePropResp deserialization case. Its partyDetails entry gains a multiSetAttribute containing one set, with setNo "1" and a nomineeName attribute whose value is "Asha". The test asserts that setNo, attributeName and attributeValue come through. The existing height attribute stays, with its numeric value of 170, and the test keeps checking the contact details and the response code. That way the new nested data is shown not to disturb the fields around it.